When the program's settings key is missing from the registry, logging breaks: reading any setting tries to log the missing value, and that log attempt fails. Logging should keep working without the key and write to "\DVR2WMV_Log.txt", including the missing-value messages.

The log paths in Logging are static field initializers built from Reg.ProgramLocation. Suppose the key is missing. Reading a setting such as Reg.LogEnabled logs that the value returned null, which starts Logging's type initialization. That initialization reads Reg.ProgramLocation, which also finds nothing and logs back into Logging on the same thread while its initializer is still running. At that point logFile is still null, so the nested write has no usable path. I give logFile and gdiLogFile plain defaults, "\\DVR2WMV_Log.txt" and the GDI equivalent, and move the Reg.ProgramLocation reads into an explicit static constructor. Field initializers run before the constructor body, so a re-entrant write already finds the fallback path. The explicit constructor also pins down when initialization happens.

Once Reg returns, the paths are set once and stay fixed. I update the summary comment to say this. A test should use a fresh AppDomain pointed at an empty registry, read Reg.LogEnabled, write a line, and check that "\DVR2WMV_Log.txt" holds both the null-value message and that line.